Cuesheet times are wrong when saving and loading. Saved INDEX 01 and PREGAP entries get wrong frame values, because a CD frame is 1/75 of a second but the written number does not follow that. Times of exactly one second or one minute can also be written wrong. On loading, frames are read as a tiny amount of time instead of seventy-fifths of a second, so a cuesheet that is saved and reopened drifts. The ISRC value also keeps stray whitespace. Writing and reading should follow the mm:ss:ff format, and a save-then-load round trip should keep every frame.

When the cuesheet is written, the track's begin time and any pregap start as a millisecond count from TotalMilliseconds. Minutes and seconds are split off, and the leftover milliseconds (dblMilliseconds % 1000) are turned into the frame field as dblMilliseconds / 75. That is not a frame count. A frame is 1000/75 milliseconds, so the frame number is milliseconds * 75 / 1000. With the current formula, half a second comes out as 6 frames instead of 37. Every fractional part of a saved time is therefore wrong.

The guards that split off the larger units use strict comparisons. The begin time only splits off seconds and minutes when dblMilliseconds > 1000, and minutes only when it is > 60000. The pregap uses the same > 60000 test for minutes. At exactly 1000 ms the seconds are never taken out. The remainder modulo 1000 is then zero, so a track starting at one second is written as 00:00:00. Exactly 60000 ms has the same problem one level up. I will make these >= so that the boundary values fall into the right unit. Values just above the boundaries already work, so nothing else in that arithmetic needs to change.

Reading has a matching fault. For both PREGAP and INDEX 01 the last two characters after the final colon are parsed as a long and passed to TimeSpan.FromTicks. A tick is 100 ns, so 37 frames becomes 3.7 microseconds. The fix is to scale by TimeSpan.TicksPerSecond and divide by 75. I could go through FromMilliseconds with a double, but staying in integer ticks avoids floating-point surprises. The rounding matters, though. One frame is 133333.33 ticks. If I truncate, the stored span is slightly short. On saving, the leftover milliseconds times 75 / 1000 then comes out as 0.99999…, and the int cast drops it to 0. A file would lose a frame on every load/save cycle. Rounding up, by adding 74 before dividing by 75, keeps the stored value at or just above the exact frame boundary. The writer's truncation then recovers the same frame. Rounding up never adds a whole frame, because the excess is below one tick.

The ISRC parsing takes everything after the keyword and strips "ISRC" and the quotes. The space that separates keyword and value stays in the string, and so does any trailing whitespace from the line. Trimming the result is enough. An ISRC has no meaningful inner spaces, so trimming cannot damage a valid value.

The two-digit zero padding stays as it is. The frame value after the fix lies between 0 and 74, so two digits always suffice. Minutes above 99 would widen the field, but that is unchanged behaviour. The parser still reads exactly two characters for seconds and frames, which matches what the writer produces. The other importers and exporters that convert to or from frames probably deserve a look for the same ms/75 mistake. I won't assume they share it, though.

A test should save and reload a cuesheet whose times cover every frame from 0 to 74 and check that each index and pregap comes back identical. It should also cover times of exactly 1000 ms and 60000 ms, expecting 00:01:00 and 01:00:00. A 500 ms offset should check that the frame written is 37. An ISRC line with surrounding spaces should load as the bare code.